The device command strings in this file are still written inline, for example the file-close command "p0107CD07DB", which is sent in two places. Other files now use named commands. This file should match them so the protocol strings are defined once and read clearly.

In this file the file-close command goes to the device through YardimciMetotlar.SdIslem("p0107CD07DB") in two places. The first is after a file finishes, where a successful result resets the packet number with Singleton.PaketNoDegistir(0) and then DevamDosyaNo is incremented and saved. The second is at the end of a later block, where the same reset follows. Elsewhere in the project the raw strings are being replaced with members of Komutlar, such as CihazModulGir, Reset and SpBaglantiKes. If this file keeps a copy of the literal, the two can drift apart and the code stays hard to read.

I'll call Komutlar.DosyaKapat at both sites. That member probably has to exist in Komutlar, or be added there, holding exactly "p0107CD07DB", and I still need to check that. The control flow stays exactly as it is, including the PaketNoDegistir(0) reset and the DevamDosyaNo update. A test should assert that Komutlar.DosyaKapat equals "p0107CD07DB" and that SdIslem receives that string.